The budget window can only show the accounts of one job at a time. There is no way to see an account's initial and current budget summed across every job of the company for the year, and budgets have to be compared job by job. The list of movements still to be linked to a voce also cannot be narrowed, so on busy accounts the right entry is hard to find. I want a "Tutte le commesse" option for the account list. I want the linkable movements filtered by text in their note or their reference. The month selector for aligning to actuals also needs its list of months.

Today CaricaLista reads one row per BCO_MovBudgetRD record for the chosen company, job and year. Each row carries the account, its description from the chart of accounts (or from BCO_ZRiclassifica_PDC_DB for BC companies), ImportoBGTInizio, and a correlated subquery that sums ImportoBudget over the voci and their months. The filter on A.Commessa is a plain equality on ComboBox2.Text, so a company-wide view is impossible. SelezionaConto loads ListView4 with the unlinked analytical movements of the account, job and year, ordered by accrual date, and offers no way to narrow them.

For the all-jobs view I keep the single query and widen the job predicate to "(A.Commessa = ? or ? = 1)". The second parameter is 1 when CheckBox2 is checked. The alternative is a second SQL string for the all-jobs case, but that would duplicate the BC and non-BC join branches and the parameter bookkeeping. With several jobs the same account appears more than once, so I group by A.PdC. BudgetIniziale becomes a Sum of ImportoBGTInizio, Budget becomes a Sum over the per-row subquery, and the description is taken with Max. Within a group all rows share the same account and so the same description, which makes Max harmless. When a single job is chosen, each account should still come back as one row with the same figures as before. That only holds if there is one BCO_MovBudgetRD row per company, job, account and year, which I still need to confirm. Putting a correlated subquery inside an aggregate is something I need to check against the database engine. A test that actually runs CaricaLista in both modes would settle it.

The order of the parameters matters. In the BC branch, Id_AZ is added before the where clause. The flag value must sit right after ComboBox2.Text, ahead of the year and the two like patterns. Otherwise every later placeholder shifts by one.

For ListView4 I add a condition on either RefNo or the same note expression the select uses (TblA.Notes, falling back to TblB.Notes). RadioButton2 picks the reference, and RadioButton1 leaves the note. The column is wrapped in Coalesce with an empty string. With an empty TextBox1 the pattern is just the two wildcards, so rows whose reference or notes are null still appear and the unfiltered list stays as it was. Choosing the column by string concatenation is fine because it is one of two fixed expressions. The user text itself goes in as a parameter.

Other things have to change as well. CheckBox2's click must reload ListView1, so it joins the handler list of ComboBox2_SelectedIndexChanged. TextBox1 and the radio buttons probably need something that reruns SelezionaConto, and I still need to see where that is wired. The loop that fills the month combos in the form's load also has to fill ComboBoxConsuntiva, which the new handlers for months aligned to the actuals read.

A test should pin down several things. With the box unchecked, one job's accounts return with the initial budget and the voci total unchanged. With it checked, an account present in two jobs shows once, with both amounts summed. The account filter still works on code and on description. For a BC company, the description still comes from the reclassification table. In ListView4, filtering on a note fragment and on a reference such as M7R1 keeps only the matching movement, and an empty filter returns all unlinked rows, including ones without a note.